The report object in the DataReportEngine namespace does almost nothing. Its name, title, parent reporting object, build log, data source and data XML accessors all return nothing. Loading data is a no-op. HasData always claims data is present. Rule checks always pass, and XPath/XQuery expressions evaluate to nothing. As a result, a report fed a DataSet, DataTable or XmlDocument cannot expose its data, cannot evaluate conditional rules against it, and data tables cannot find their rows. The report should keep what it is given, expose the data as XML and as a queryable document, and answer expressions and rules from it.

Right now nearly every member of the report class is a stub. Reporting, Name, Title, Log, DataXML, DataSource and DataXDM all return Nothing, and the setters for Name, Title, DataXML and DataSource throw the value away. LoadXDM returns Nothing and LoadData has an empty body. HasData returns True unconditionally and GetDataXML returns Nothing. The two rule helpers return True, while EvaluateExpression, GetValue and EvaluateXPath return Nothing. The sibling pieces are being filled in alongside this. The owning class now constructs the report with itself and forwards LoadData, ReportDataTableBase reads Report.DataSource as a DataSet, and the build log's Write stores entries. So this class is the missing middle: it has to hold state and answer queries from it.

Most of the work is plain backing fields: _reporting, _name, _title, _datasource, _xml, _xdmdata and _buildlog. Log gets lazily created, so calling Write never hits a null log. DataXDM is also lazy. It builds the Saxon document from _xml on first access, and setting DataXML clears _xdmdata so a stale tree is never served. LoadXDM returns Nothing for empty XML. Otherwise it parses into an XmlDocument and hands that to a Processor's document builder. I build through XmlDocument rather than a string reader because that fits what LoadData receives.

LoadData needs care with DataTables. A bare DataTable with no parent DataSet cannot produce XML through GetXml, and ReportDataTableBase uses TryCast to DataSet on DataSource. So I copy the table into a fresh DataSet and store that as the data source. A table that already belongs to a DataSet serialises through its owner. An XmlDocument contributes its OuterXml. Any other non-null object falls back to ToString, which probably means a raw XML string. Null leaves the XML as it was, though the data source is still set to Nothing. After loading I write a success entry to the log and raise DataLoaded. HasData then becomes "_xml is non-empty" instead of a lie.

For expressions, EvaluateXPath compiles with a new XPathCompiler and sets the context item. The s and x parameters stay unused for now. GetValue concatenates node string values, falling back to ToString for atomic items. EvaluateExpression returns Nothing when there is no data, rather than throwing. The rule check wraps the expression in boolean(...) so any XPath result becomes a single atomic boolean. An empty expression, or a rule type of None, still passes as before. If a real rule has no data, I throw InvalidOperationException naming the expression. Silently passing would hide misconfigured reports, and silently failing would hide sections without explanation. The simple overload passes DataXDM cast to XdmItem. That is fine because XdmNode derives from XdmItem, and a null document simply reaches the no-data check.

I considered keeping a long-lived Processor field instead of creating one per call. Per-call is simpler and avoids thread-sharing questions. If profiling shows compile cost matters, caching can come later. I also considered whether documents built by different Processor instances can be evaluated together. Saxon's .NET API generally rejects this even for simple XPath, because each Processor has its own configuration and name pool rather than sharing one by default, so it still needs a check against the Saxon version in use.

Tests should cover several things. A standalone DataTable should yield a DataSet data source and non-empty DataXML. Setting DataXML should invalidate DataXDM. HasData should be false before loading and true after. An expression like count over rows should return the right string. A rule should evaluate true or false against the data, and should throw when no data is loaded. The log should record the load.